Several things in the invoices and documents screens misbehave once a record is reopened from its list. Amounts such as the withholding and the line and document totals should come back with their cents, and saving unchanged should store the same values. Editing an invoice line should update that line and the invoice header totals, not add a second line. Deleting a document line should remove it from the grid and the database and recompute the totals. The PDF button should be usable from the screen. The tests should check all of this the way a user actually works.

The tests for the invoices screen open a record by setting `Selected = True` on a row of `GridElencoFatture` and then raising `OnDoubleClick`. A real double-click moves the current cell, and the form's handler probably reads the current row, not the selection. With `Selected` the test only passes while the current row happens to be the one it wants. So I want a small helper, `ApriDallElenco`, that sets `CurrentCell` on the "p09 Mandante" row and then raises the double-click. I use it wherever an invoice is opened. The mark-as-paid step gets the same `CurrentCell` treatment before it raises `OnCellContentClick`.

The reopen test today only checks the number, the principal, the line count and that `cmdModifica` is enabled. It does not look at the money. The withholding is 23% on half of 500, so the header should read "57,50" with Italian formatting. After `cmdModifica` and `cmdSalva`, `TotRit` in `fattprov` should still be 57.5. If the form trims the decimals when it loads or parses the text, re-saving would quietly change the stored value. That is the regression I want pinned. The fix is probably in how the form formats and reads these fields, and I still need to check where it converts them.

Next is editing a line. I open the invoice again, enter modify mode, double-click the first row of `DettFatt`, set `txtImporto` to 1000 and press `cmdIns`. There should be no messages. There should still be exactly one row, showing "1.000,00". `TotFat` should become 1025, which is 1000 + 220 - 115 - 80. If the insert path treats an edited row as new, the count catches it. If the header is not recomputed and saved, the `TotFat` check catches it.

The PDF test raises `OnClick` on `cmdPDF` directly, because the designer hides that button. I would rather make the button visible and call `PerformClick`. That way the test covers what a user can actually reach, and it fails if the button is hidden or disabled again. The designer property therefore needs changing along with the test, and the comment about the hidden button goes away.

On the documents side, the test is renamed `Documenti_CercaApriCancellaRigaEdElimina` because it now also deletes a line. After reopening, the line amount in column 10 should be "33,75" and `txtTotTotale` should be "41,18", so the cents survive there too. Then I double-click the first `DettOrdine` row and press `cmdCan`, answering Yes. The messages should be exactly the confirmation "Sei sicuro di cancellare la riga selezionata ? " followed by "OK - Riga Cancellata.". The grid should then be empty, no `dettfatture` rows should remain for 'P09-1', and the total should show "0,00". After that the existing delete-whole-document checks run unchanged. This also proves the line delete leaves the document in a state that can still be removed.

For edge cases, the comparisons depend on the Italian culture the tests already run under, with comma decimals and dot thousands. I compare database amounts as decimals, so type differences between providers do not matter. The row searches key on column 9 and "p09 Mandante", as before. The paid-flag event still uses cell coordinates (16, 0). That works only while the principal's row is first in the list, and I leave it as it is.